Granting online and daily rewards no longer builds. The reward manager adds items and equipment through the item manager using a named argument, `save`, which those methods no longer accept. This blocks the whole build. Every reward branch that hands out an item or a piece of equipment should compile again. Each should keep adding the item and asking for the inventory to refresh, as it did before.

In the claim handling of OnlineRewardManager there are four places that grant loot. The Item branch (type 301) and the DailyRewardItemTable branch (type 101) call ItemManager.Instance.AddItem(itemId, count, save: true). The forged-equipment branch and the eligible-equipment branch call ItemManager.Instance.AddEquipment(obj, save: true) and ItemManager.Instance.AddEquipment(eligible, save: true). The item manager's signatures have been tidied as part of a wider rename, the same one that moves events to names like OnStageCompleted and OnSellEquipment. AddItem's flag is now called refresh and AddEquipment's is called refreshItem, so all four named arguments fail to resolve. Passing the value by position would also compile, but it would hide which optional argument is meant and could silently bind to the wrong one. Keeping named arguments that match the new names is clearer and survives reordering.

What I can't tell from these call sites is whether the renamed flag still triggers persistence, or only a UI or inventory refresh. The old name suggested saving. I still need to look at ItemManager to confirm the reward isn't lost when the player quits right after claiming. If saving now happens elsewhere, no extra call is needed here. Any other caller that still passes save: should probably be fixed the same way. A test should claim each reward type and check three things: the item count rises by Amount, the equipment appears with the computed level and rarity, and the inventory view updates.